Entity Framework cannot reach the ASE provider's services from an open AseConnection, so anything that starts from a connection fails: tools that read the database catalog, such as model generation, and metadata queries. We want those services found from the connection itself. We also want a query over the store schema's table columns to return the right columns for a real table, with their ordinal positions, in both Mono and .NET. This is what lets EF-based tooling inspect an ASE database. A test against the existing efitems table should prove it.

Entity Framework resolves a provider from a connection with DbProviderServices.GetProviderServices. That call reads the connection's DbProviderFactory and asks the factory for its services. AseConnection does not override DbProviderFactory, so it inherits the base DbConnection behaviour, which I expect returns null. EF then has nothing to ask and gives up before it reaches the manifest or the store schema. The fix is a protected override on AseConnection that returns AseClientFactory.Instance. I prefer this to provider registration in configuration because it is exactly the hook EF reads. It also works in a test process that has no config entry, and it keeps the connection and the factory tied together in code.

The test side needs some rework. The static constructor of EntityTests loads EntityFramework.dll into a local variable and uses it only inside the ResourceResolve handler. That handler covers Mono's System.Data.Entity, which lacks the XML schemas. The new test also needs the conceptual CSDL for the store schema, the DbProviderServices.ConceptualSchemaDefinition.csdl resource, and on Mono it has to come from that same assembly. So I make the loaded assembly a static readonly field named Schemas, and both the handler and the test use it. Schemas is declared after Folder, so Folder is set first, and both initializers run before the static constructor's body.

The test builds a MetadataWorkspace by hand. It registers an EdmItemCollection from that CSDL, then a StoreItemCollection from the manifest's StoreSchemaDefinition. It then adds a StorageMappingItemCollection built from those two plus the manifest's StoreSchemaMapping. The manifest comes from GetProviderManifest with the "15." token. Whether the manifest actually serves those two documents for that token, and whether the mapping lines up with the Columns collection that GetSchema serves, still needs a look. GetSchema serves only Columns, from the current database, so TableColumns is the set that can work. An EntityConnection over a fresh AseConnection then runs Entity SQL against SchemaInformation.TableColumns.

Some edge cases. The query filters on c.Parent.Name, so the table navigation has to resolve through the mapping and not only the flat column fields. The names come back lowercase, as they were created, so the expected string uses efitems.id and so on. The Ordinal type may vary by provider, so I read it with GetValue and let it format itself instead of assuming Int32. The reader uses CommandBehavior.SequentialAccess, so I read the columns strictly in order: 0, 1, 2.

The test should pin down several things. GetProviderServices succeeds from a bare AseConnection. The schema workspace loads without validation errors. The query returns exactly the four efitems columns (id, name, category, amount) at ordinals 1 to 4, in that order and nothing else. That last point catches a mapping that drops the parent table, misorders the columns, or leaks columns from other tables.